On the signal conditioner unit, choosing input 2 with impact mode gives an empty range list when the backwards-compatible table is loaded. With metric units on, impact mode also filters wrongly for inputs other than 2. Impact ranges for input 2 should appear in every configuration.

Today, in the English-units branch with inputID "2" and impact set, the list is filtered on Description2 containing "mV, pk-pk". As the existing comment says, only the impact entries of the newer table carry that text, so the backwards-compatible table yields nothing. The metric branch, `else if (impact)`, runs for any input that gets there, not just input 2, and uses the same Description2 test. So with metric on and an older table, impact on input 2 is probably empty too. Impact on other inputs is caught by the wrong filter.

Both tables label their impact entries "0 - 16 Impacts" in Description. Matching Description on "Impacts" therefore works for either table. I'd rather do that than add a second Description2 pattern for the legacy rows. Impact ranges have no unit system, so the metric branch should match the English one: require inputID "2" and use the same Description filter. Non-impact or other-input cases in metric mode then fall to the existing else. What that else does for them still needs a look.

Tests should load both tables and check that impact on input 2 returns the impact entries in English and metric mode. They should also check that impact on another input with metric on no longer goes through the impact filter.